Several local variables in the compound GUI controls class have names that mislead readers. The tooltip drawing code stores a GUIStyle in a variable called "skin". The two button UpdateGUI methods keep the result of a mouse-inside-rectangle test in a variable named as if it were a GUI call's return value. DoButton keeps a copy of the text style, used later to restore the text colour, under a name that suggests the style is obsolete. I want these locals renamed to say what they hold, so the hover state machines and the style-restore logic read clearly. Behaviour must stay exactly the same.

The class has three places where a local name no longer matches its contents. In the tooltip routine, a new GUIStyle is built from the "tooltip" style of customTooltipSkin and stored in tooltipSkin. A style is not a skin, and sitting right beside customTooltipSkin that name invites confusion. I'll call it tooltipStyle. Nothing else changes there: the mouse y-flip against Screen.height and the 200 by 40 label rect stay as they are.

The two UpdateGUI methods matter most. Each one tests whether Event.current.mousePosition falls inside an inset rect. The first offsets by windowOffset plus r and shrinks by 13 on each side. The second uses r alone. The result is stored in guiReturn, and then a BUTTONSTATE machine reads it. NA moves to ONENTER when the flag is true. ONENTER moves to ONHOVER unconditionally. ONHOVER moves to ONEXIT when the flag is false. The name guiReturn suggests the flag came from some GUI call, so a reader may go looking for one. It is really a hover check, so isMouseOver fits. In the second method the hover sound logic is nested inside the NA branch, and I only touch the condition, not that body.

In DoButton, ObsoleteStyle is a copy of txtStyle taken before the text colour is switched. After the group ends it restores txtStyle.normal.textColor. Both "obsolete" and the capital letter on a local are misleading. The name txtStyleBackup states its purpose, and the existing comment already calls it a backup.

I considered going further. I could fold the hover check into a single assignment from Contains, or pull the duplicated state machine into a shared helper. Either one changes structure, and this task should stay a pure rename that is easy to review. Those refactors can come later if they are wanted. All the variables are locals, so nothing outside their methods can refer to them and no other file needs edits. I still need to check that each old name is replaced at every use. The UpdateGUI methods use the flag in the declaration, in the assignment and in both switch branches. DoButton uses the backup at its creation and in the colour-restore line.

No new test is really needed, because behaviour is unchanged. The project compiling confirms no stale reference remains. If GUI tests exist, they should confirm two things. First, the hover states still go NA, ONENTER, ONHOVER, ONEXIT as the mouse enters and leaves the inset rectangle. Second, the button text colour returns to its original value after DoButton.